The enemy collision handler in `Enemy` computes values it never uses. One is a flag saying whether the other collider is an enemy; the other is a variable holding the spawned explosion particles. Both add noise and probably compiler warnings. Clean them up without changing gameplay behaviour.

In the collision handler, `isEnemy` is computed with a `GetComponent<Enemy>()` lookup. The comment above it says it is unused and that enemies touching each other survive. The local function `enemyDeath` destroys the game object, increments the static `EnemyText.enemyScore` and stores the result of instantiating `EnemyParticles` in a local `explosion` that nothing reads. Both are dead weight. The enemy check also costs a component lookup on every collision. The unread variable probably triggers an unused-variable warning.

I could wire `isEnemy` into the death condition, but the comment states that enemies surviving contact with each other is the current behaviour. That would be a gameplay change, not a cleanup. So I delete the flag and its comment, and drop the assignment while keeping the `Instantiate` call, so the particles still spawn. The static score comment stays. Nothing else references these locals. A quick play check should confirm that birds, crates and bombs still kill enemies, that enemy-on-enemy contact is unchanged, and that particles still appear.